The local variable names in the in-game mission store say the wrong thing. A mission record built while loading is called `stringDB`. The loop counter used as a row position when saving is called `flagCount`, even though it is not a flag or a count. Lists of missions are called `temp`. Anyone reading the load and save paths has to work out what each variable really holds. This matters most in the filtered save, where the read position and the write position differ. I want names that say what each value is, with no change in behaviour or in stored data.

The class keeps missions in `dicMissions`, which maps a group flag to a list of `InGameMissionDBData`. It has two load paths. The first loops over groups `j`, and the second loads a single `flag`. Both read three ints per row from PlayerPrefs through `GetKey`, call `Set` on a new record, and add it to a list. In both, that record is named `stringDB`, which suggests a string table rather than a mission. On the save side, the loops index the list with `flagCount`. That name is misleading. In the all-groups save it is the row position, and it is written as the key-3 value. In the single-flag save it is only the position being read, while rows are written at `nCount`. The list-building method and `GetDicList` both call their mission list `temp`.

The cause is naming only. The code works, but the names hide what each value means. The single-flag save is where this costs the most. It reads `lst[flagCount]` and writes at `GetKey(flag, nCount, …)`, so a reader has to notice that one is the source row and the other is the packed destination. The comment above that loop already explains this. When the source index is called something that sounds like a counter of flags, it is easy to confuse it with `nCount`.

I will rename `stringDB` to `mission`, `flagCount` to `rowIndex`, and `temp` to `missions`. I am choosing local renames over anything structural. The two load loops are near duplicates and could be merged into a helper, but that would change control flow. I want this change to be reviewable as a pure rename with no risk to behaviour. Every expression stays the same: the `GetKey` arguments, the `Set` argument order, the `== flag` filter, and the `nCount` increments. Only the identifiers change. I will not touch `nCount`, `_flag` or `j`. `j` is terse, but it is at least consistently the group key.

Collisions are the main risk. `mission` is declared inside a loop body next to `tID`, `value` and `_flag`, so I need to confirm that nothing else in those methods is already called `mission`. `missions` sits next to the field `dicMissions`, which is a different name, but I should check that no parameter or other local in those methods uses it. `rowIndex` has to replace every use of `flagCount` in both save loops, including the key-3 value in the all-groups branch. If I miss one, the code will either fail to compile or quietly read the wrong variable. All of these names are local, so nothing outside this class should need to change.

The PlayerPrefs keys come from `GetKey` and the literal `"InGameMissionCount_"` prefix, and neither changes. Data saved before the rename therefore loads the same afterwards. `GetDicList` still returns null when the flag is missing, because the empty `TryGetValue` branch stays as it is.

A test should pin down that behaviour is unchanged. Saving a known set of missions across several groups and loading them back should give the same `tID`, `count` and `flag` values in the same order. For the single-flag save, a list that mixes rows with matching and non-matching flags should store only the matching rows, packed from position 0, with key-3 equal to the packed position. `GetDicList` on an absent flag should still return null.